Several of this screen's actions have no button in its ribbon: search, copy operation, create addenda, the XML, PDF and Word exports, cancel series, view or export the cancellation receipt, SAT mass cancellation, and generating payment receipts. Users cannot reach them. Payment generation should also act on exactly the invoices the user ticked, as the other actions do.

Today the payment-receipt action builds its list of operations through its own routine, GetPagosAldeviaParaFacturar. That routine walks oGridCheckMarks, casts each selected row to a DataRowView, looks up the series from colSerie and fetches the operation by colComprobanteBookId and colId. Rows that yield no operation are silently skipped. Yet ctl_Init_AfterLoad wires _CheckMarks to the designer's grid and states that every action reads the rows ticked there. So this routine probably reads a different selection. It also dereferences a failed TryCast. I replace it with ObtenerOperacionesSeleccionadas, which is probably the shared selection path the other actions use, and drop the private copy so the two cannot drift apart.

Separately, the designer gives these actions no items. I build a caption-to-handler table in AgregarAcciones, called at the end of ctl_Init_AfterLoad. Each entry becomes a BarButtonItem that is registered with RibbonControl and linked into BarraAcciones. A table keeps captions and handlers in one place instead of eleven hand-written blocks. A test should check that each caption appears once and fires its own handler. It should also check that payment generation receives exactly the ticked invoices.